A run of small defects in the shared utilities has built up, and the test suite should cover them. Some examples: numbers in XML parse wrongly under cultures like de-DE. An optional attribute lookup throws when the node is missing. Property files break on comments, repeated names or a different root element. Adding items by path after an XML declaration misplaces them. Replacing or removing a folder leaves its path stale. Rights and roles are keyed inconsistently. A system user's last login is lost. Each of these should behave correctly and be pinned by tests so they stay fixed.

Most of these are separate faults in the helper classes, so I am fixing them together and extending the utility, XML, environment, user, database and grid tests with one to nine assertions each. In XmlHelper, the numeric getters call double.TryParse with no culture. Under de-DE, "2.5" therefore reads as something other than 2.5. I will parse with the invariant culture, NumberStyles.Float and AllowThousands. The test switches CurrentCulture to de-DE inside a try/finally so the original culture is restored even if an assertion fails.

GetStringAttr with a key path throws when SelectSingleNode finds nothing, even when the caller passed required as false. It should throw only when required is true and return an empty string otherwise. SetItemNode has three problems. Its token count includes the empty segments it skips, so the last-element check for forceAdd can misfire on a leading or doubled slash. When no node is given it starts from _xml.FirstChild, which is the XML declaration if one is present. It also passes attr and val to GetNode for every segment, not only the last. I will count only non-empty tokens, start from DocumentElement, and apply the attribute only at the final index. The test adds "a/b" with ids 5 and 6 under a document with a declaration. It expects one "a" holding two "b" elements, which shows that the attribute does not leak onto "a".

ItemProperties walks ChildNodes, so a comment becomes a property, and a repeated element name makes Dictionary.Add throw. The first value should win, which is probably what a lookup finds when the file is written. When the base node is missing, the code appends a new element to the document itself. That fails if another root element already exists. I will look for the base node under DocumentElement too, and append there if present. The cleanup loop that drops removed keys must skip non-elements, or it deletes the comment. The test checks the exact GetText output, so the comment survives and the new key is appended.

On the data side, AddFolder with replace removes the old id but not the old path. It then calls Add on _folderPaths, which throws on a duplicate path. RemoveFolder forgets the path entirely. I will drop the replaced folder's path, assign by indexer, and remove the path on removal. The test adds "/Archive" with replace, finds it, removes it, and expects null. Rights and roles are added by ID in one place, while name-based lookups and removal probably expect Name keys. I will key both by Name, then check RemoveRight and RoleNames against that. The UserDetails LastLogin setter has no branch for UserType.system, so the value never sticks. I will add that case and assert it is no longer DateTime.MinValue.

Some assertions cover fixes in files I still need to review. These are RunProcess returning full output for large volumes (seq to 20000 should end in "\n20000\n", probably a buffering issue), ExtractText with identical or multi-character delimiters, FindFileWithVersion picking the highest "[n]" version, the CustomProperty copy constructor carrying RuleOnEntry and RuleOnExit, and PopulateGrid plus FindString on an extra mapped column. Each needs a look at the underlying code before I trust the expected values.

The tests should pin exact outputs where formatting matters: OuterXml, GetText, and the returned version number. Culture-sensitive state must always be restored. I am keeping each scenario small and deterministic, and using fresh names like a new folder id "f2" so earlier assertions in the same test are not disturbed.